The tax-rule recalculation routines (PIS/COFINS revenue, IPI value, ICMS and ICMS ST values, and the IPI, ICMS, ICMS ST and PIS bases) post their "Aguarde... Atualizando …" progress text directly to the main form's status area. That ties shared calculation code to one specific window, so the routines cannot be reused cleanly by other screens or by processing that runs without that form. The progress messages should keep their exact wording, but go through a general processing-status channel that does not assume the main form is the receiver.

Today every rule step in this module begins by calling AtualizarMensagemStatusFormularioPrincipal with a fixed Portuguese message. This happens before the PIS/COFINS revenue update, and inside the non-empty checks for valorRegraIpi, valorRegraIcms, valorRegraIcmsST and valorRegraBaseIpi. After that call, the IPI value and IPI base steps replace VL_VALOR_PAUTA in the rule text when valorPauta is not DBNull, and the ICMS and ICMS ST steps do so only when numeroOrigem is 0, 1, 2, 3 or 5. The name itself says the message goes to the main form. That is the coupling I want to remove. The calculation logic does not care who shows the progress; it only needs somewhere to report it.

The fix is to route these messages through AtualizarStatusProcessamento. I am choosing a plain rename at each call site and not passing a form or callback into every routine. The routines already take long parameter lists (codigoLancamento, codigoItem, numeroOrigem, the rule text, valorPauta). Threading a status target through all of them would touch every caller for no real gain. The message strings stay byte-for-byte identical, so what users see does not change. I still need to confirm how AtualizarStatusProcessamento behaves when there is no form to update. It should do nothing rather than throw, because a thrown error here would abort a tax update midway.

This is not a one-file job. The sibling routines for the ICMS base, the ICMS ST base and the PIS base make the same call and need the same replacement, or the coupling survives there. The same effort is also dropping the fully qualified nMivorio.Rotinas.Global prefixes in frm_Simulador_Venda in favour of plain Procedures and Funcoes. That probably means these helpers are now reachable without the namespace qualifier, and the forms must still resolve them. After the edit I should search the project for any remaining AtualizarMensagemStatusFormularioPrincipal callers inside shared calculation code.

For testing, the useful check is that running the rule recalculation with a status sink attached receives the same sequence of messages as before. That sequence depends on which rule strings are non-empty, and the PIS/COFINS revenue message is raised before the numeroOrigem branch runs. A second test should run the same path without the main form open and confirm that the tax values are still written correctly.